The editor script is hard to read and review. Its conditions are written as negated comparisons, such as "not greater-or-equal" instead of "less than". Degree conversion uses a bare 57.29578 literal. It also carries casts and wrappers that do nothing: reflection-style component lookups cast back to their type, a ternary that returns true or false, and casts between vector types. The same patterns appear across the game's other scripts. I want the code written in plain, idiomatic form so it is easier to follow and maintain. Editor behaviour must stay exactly as it is.

The editor logic works, but it is written in a roundabout way. The flip check reads the sign of `obiekt.localScale.y` through a negated comparison. The hold timer in edit mode uses `!(rozmiarCzas >= 0.75f)` in two places: once to decide whether to keep counting, and once to decide whether a short tap opens the size box. The palette bounds check mixes three direct comparisons with one negated one, `!(klik.y <= rozmiar2)`. The tilt calculation multiplies by a bare 57.29578, and the comment has to explain that this converts radians to degrees. `PolowaEkran` wraps a boolean comparison in `? true : false`. The palette code fetches `Image` through `GetComponent(typeof(Image))` and casts the result. `Obrot` compares against `(Vector2)Vector3.zero`, and its callers cast child positions to `Vector2` before passing them in. None of this is wrong, but each piece makes the reader stop and check whether something subtle is going on.

I will rewrite each expression in its direct form.
- Each negated comparison becomes the plain opposite comparison.
- The degree constant becomes `Mathf.Rad2Deg`, which is the same 57.29578 value, so the comment no longer needs to explain it.
- The ternary becomes the comparison itself.
- Component lookups use `GetComponent<Image>()`.
- The zero check uses `Vector2.zero`.
- The explicit `(Vector2)` casts at the `Obrot` call sites can go, because `Obrot` already takes a `Vector2` and Unity converts `Vector3` to `Vector2` implicitly by dropping z. That is exactly what the cast did.

I could have added small helper methods or named constants for the thresholds. That would change the structure more than the problem calls for. The aim is readability at the point of use, not new abstractions.

The one real semantic gap is NaN. `!(x >= 0)` is true for NaN, while `x < 0` is false. So a NaN scale would previously have set `mnoznik` to -1, and a NaN `klik.y` would previously have caused an early return. The other operands should never be NaN: the timer only accumulates `Time.deltaTime`, the scale comes from a transform, and the click comes from screen input. I am accepting that difference rather than preserving it.

At the exact boundaries, the behaviour holds:
- With `klik.y == rozmiar2`, the click was accepted before and is accepted after.
- With `rozmiarCzas` at exactly 0.75, the timer stops counting and the size box stays closed, as before.
- A mouse exactly at `polowaEkran` still counts as outside the board half.

The generic `GetComponent` returns null in the same cases, and a missing `Image` fails the same way on the property access.

The same idioms appear in the other scripts: `(float)` casts on integer literals, `(bool)` tests on Unity objects, fully qualified `UnityEngine.Object.Destroy` and `Instantiate` where the inherited members suffice, `default(float)` and `default(bool)` locals, redundant parentheses, another `57.29578f` in `ObrotTangens`, and another `(Vector2)Vector3.zero` in the second `Obrot`. I will apply the same rewrite there so the codebase stays consistent. Each of those rewrites needs the same check that integer arithmetic is not introduced accidentally. For example, `16f / 9` keeps the aspect ratio a float, and `predkosc / 30` stays float because `predkosc` is a float.

A test should pin down the behaviour I expect to be unchanged:
- A part with negative y scale keeps its mirror after resizing.
- A tap shorter than 0.75 s in edit mode opens the size box for resizable ids and not for ids 0, 1 or 4–7.
- Palette clicks on and just outside the ±4.68 edges are accepted or rejected exactly as before.
- `Obrot` leaves the rotation untouched when the target equals the object's position.
- The tilt angle for a known slope, such as atan(0.5), comes out at about −26.6° after negation.